Syncing recurring-event activity records fails or loses information when the server omits the schedule fields or sends them as null. StartDate, the daily days-of-week and time-of-day values, and the recurring frequency parts need to accept "no value", so absent data is kept distinct from a real zero.

In the SyncService data class, StartDate, DailyDaysOfWeek, DailyOccurAtTimeOfDayTicks, RecurringFrequencyDays, RecurringFrequencyHours and RecurringFrequencyMinutes are non-nullable value types. When a record has no schedule, or uses only one of the daily or frequency styles, those fields either fail to deserialize from null or collapse to default values. A zero StartDate or zero frequency then looks like real data. I'm making each of them nullable (DateTime?, short?, long?, byte?). I could instead default them or add sentinel values, but nullable types match the wire format and fit with ChildId, which is already Guid?. The Registration service is getting the same treatment for the feeding flags, so this follows the same approach.

Callers that read these properties will probably break at compile time or need null handling, so I still need to check every use, especially arithmetic on the ticks and frequency parts. A test should deserialize a payload with these fields null or missing and confirm they stay null. It should also check that real values, including 0, round-trip unchanged.